If the radio is switched off during its brief tuning warm-up, it still goes on to play the station broadcast. That sets the night's radio progress and shows the caption although the radio is off. Switching off mid-tune should cancel the broadcast, and switching back on should play it normally.

The radio-on coroutine sets radioOn, plays the "radio_tune" sound, waits 0.6 seconds, then always yields into RadioStation(true). Turning the radio off during that wait clears radioOn but does not stop the coroutine, so the station still plays, records its state flag (probably "radio2" on night 2) and puts the "RADIO: ..." caption on screen. The smallest fix is to check radioOn again right after the wait and stop if it has gone false. I prefer that to keeping a coroutine handle and calling StopCoroutine from the off path, which would need more bookkeeping. A quick off-then-on inside the same 0.6 seconds could leave two coroutines that both see radioOn true. That overlap still needs a look.

The test should drive the real flow. It starts the game, chooses option 1, advances to night 2 and waits. It creates a GameObject with a Spot whose id is "Radio" so the radio can be used, and checks that "use Radio" returns "used Radio". Then it uses the radio again at once and waits 2. At that point "radio2" must be absent and the screen must contain no "RADIO: " text. Using it once more and waiting 2 must set "radio2" and show "...City Hall asks residents to stay home."